In a match with more than one round, a fighter already placed in a round's lineup is written into that round's snapshot again when its combat starts. Each write adds a duplicate entry. Each fighter should keep a single entry, updated to its latest position, rotation and scale, so that later rounds set up correctly.

Right now `RoundSnapshot.AddFighter` always appends to four parallel lists: `fightersIds`, `positions`, `rotations` and `scales`. When a fighter that is already in the lineup is recorded again as its combat starts, the round ends up holding two entries for the same id. Code that builds the lineup from these lists probably spawns that fighter twice or gets its placement wrong. The fix is to look up the id with `IndexOf`. If it is found, I overwrite position, rotation and scale at that index and return. If it is not found, I append as before. Keeping one entry at its original index preserves the order of the lineup and keeps the four lists aligned.

I prefer this to clearing and rebuilding the list on combat start. Clearing would drop fighters that are not written again. I still need to check where the second write happens. A test should run a two-round match, finish round 1, pick a power-up, and confirm that round 2 starts with its own non-empty lineup.